On the Discord PTB debloat page, Apply does the wrong thing. Items that are present when the page loads, and whose boxes stay checked, are never cleaned up. "Check All" also ticks rows that were locked at load because their item is missing, and Apply can then act on those absent items. The size lookups at load are not actually waited for either. Apply should act on rows that were checked at load and are still checked. Check All should leave locked rows alone, as Uncheck All already does. Loading should finish the size work before the boxes are set.

At load, the page builds a list of tasks that measure each item's size and fill in the size text. But it awaits Task.WhenAll on that list right after creating it, while the list is still empty. That await returns at once. The code then goes on to set IsChecked on the boxes and capture the Initial* baselines while the size tasks may still be running. The await belongs after the last task is added, so the baseline and check-box setup come only after every size measurement has finished. The other per-app pages seem to have the same early await on an empty list and need the same move.

The Apply handler kills Discord PTB, waits StaticData.KillWait, and then tests each row with "IsChecked == true && !Initial…State". So it only acts when a box went from unchecked at load to checked now. A row locked at load starts unchecked because its item is absent, so this condition targets the rows that have nothing to act on. Meanwhile a present item, checked at load and left checked, is skipped. Flipping each test to "IsChecked == true && Initial…State" gives the intended meaning: the row was present and checked at load and the user still wants it handled. Unchecking a box means leave it alone. I'll rewrite the comment above the block to say this.

App Asar is the odd row. Checked means install rather than delete, to match its inverted load logic. I keep that inversion and only change the baseline test, so it now uses InitialDiscordPTBAppAsarState the same way as the other rows. The modify flag and whatever follows it stay as they are.

The second way into the bad state is CheckAll_Click. Its summary says it sets every box regardless of IsEnabled, so it can tick a locked row. I could rely on the new Apply condition alone to ignore those rows, since a locked row's baseline is false. But showing a locked, absent item as checked is still misleading. The cleaner choice is to guard each assignment with IsEnabled, as UncheckAll already does, and update the summary to match. The Firefox, Yandex and Spotify pages have the same unguarded CheckAll and should get the same guard. The Firefox apply logic is shaped differently (it reacts to boxes that are unchecked now), so I'll check its semantics on their own terms rather than copy this page's condition across.

Some edge cases need thought. Setting IsChecked at load raises the Checked/Unchecked handlers, which call UpdateChangesMade before the Initial* fields are set. Moving the await later in the flow doesn't change that order, but I should confirm the Apply button state still comes out right. Each size is read once for the test and again inside its task. A row whose size reads zero gets no task, so its text stays empty. I'm not changing that. If all sizes are zero, the task list is empty and the await is a no-op, which is fine.

A test should pin these points down. With an item missing, its row loads locked and unchecked, Check All leaves it unchecked, and Apply calls nothing for it. With an item present and left checked, Apply calls the matching delete, or for App Asar the install, and sets modify. With a present item unchecked by the user, Apply does nothing for it. The load should not set the boxes or baselines until every size task has completed, and the size text should be filled in for any row whose size is non-zero.